The data migration manager no longer compiles against the current AWS client. The client's result enum now uses an upper-case success member, so every comparison against the old mixed-case name fails to build. There is also a leftover JSON library import this class does not use. The migration flow should build again with backup validation, prefix detection and upload outcomes behaving exactly as before.

In DataMigrationManager, three places compare an AwsAPIClient.AWSResult against Success. The first is the check that calls ResetPlayerMigrationData when the S3 object is missing or too small. The second is the one that sets MigrateFilePrefix only when the result succeeds and ContentLength is at least the "data_migration_s3_data_size_threshold" parameter. The third is the upload branch that reports MigrationResult.ErrorAPI after the temp file is deleted. The client's enum now names that member SUCCESS, so these references break the build. I rename each one to SUCCESS rather than adding an alias on the enum, because the client is probably being normalised and a duplicate member would only invite drift.

None of the conditions change. The != checks stay !=, the == with the >= threshold stays as it is, and File.Delete still runs before the result check. The LitJson using looks unused here, so I drop it, but a build should confirm nothing in the class still refers to a LitJson type. Other callers of AWSResult elsewhere in the project probably need the same rename and still need a search. A test should pin down three things: a success result with enough content sets the prefix, a non-success result resets the migration data, and a failed upload reports ErrorAPI.